Code that loads crew vessel summaries cannot wrap an already-loaded summary entity in its view model with a navigation context. It also cannot read which onboard period header a summary belongs to. Callers need both so they can build summary rows from fetched data and group or match them by onboard period.

OBCrewVesselSummaryViewModel already exposes commands such as NavigateVesselCommand. It lacks a constructor that accepts an existing OBCrewVesselSummary together with an INavigationContext, so callers holding loaded data have no direct way to get a wrapper. I'm adding one that follows the pattern used by the neighbouring wrappers, such as InvoiceProcessDetailViewModel. It passes the entity and context to the base with false, true, true, which I read as: not a new entity, mark dirty from the start, plus the third flag as those siblings use it. It then calls OnInitialised so any setup done there also runs for loaded rows.

I'm also adding a read-only OnboardPeriodHeaderId that returns the entity's value, or default when Entity is null. That covers a wrapper that somehow ends up with no entity. It is get-only because callers only need it to group or filter rows and shouldn't edit it.

Callers that build these rows probably need a look so they use the new constructor. A test should check that the property mirrors the entity, that it yields null with no entity, and that the wrapped entity isn't treated as new.